The mouse click methods in the Sogou plugin throw a NullReferenceException when they are called without the optional click parameters. They all declare `clickParams = null` as a default. Some of them read `clickParams.cursorPos` or other members right away, so any caller that leaves the argument out gets a crash and no click. This affects the plain, double, right, three-click and middle-button variants. Calling these methods with only the offsets should work and should behave as if default click settings had been passed. The same gap exists in the other plugins' matching methods, and they should behave the same way.

Each click entry point in this class takes `UiElementClickParams clickParams = null`, so the signature tells callers the argument can be left out. The bodies do not handle that case. `MouseConterClick`, `MouseConterDoubleClick` and `MouseConterThreeClick` pass `clickParams.cursorPos` straight to `MouseMove`. `MouseClick`, `MouseDoubleClick`, `MouseRightClick`, `MouseRightThreeClick` and `MouseThreeClick` first check `userDefinedID` and then go on to use `clickParams`. A comment in `MouseConterClick` even states that clickParams must not be null because cursorPos is read from it without a check. The optional default is therefore a trap: leaving out the argument that the signature says is optional ends in a null dereference.

Forcing callers to always pass an object would contradict the signature and would miss call sites I have not audited. I could also guard every use with `?.` or a null check. That would scatter the logic, and each guarded place would still need to pick a fallback. The cleaner option is to normalise at the top of each method: if `clickParams` is null, replace it with `new UiElementClickParams()`. The rest of the body then runs unchanged against an object that exists, and the defaults come from the type's own constructor, not from values I make up. For the methods that validate `userDefinedID`, I put the normalisation before that check so the order is uniform. It doesn't change which exception an empty ID produces, because the ID check still throws `SogouException(eErrorMessageType.ElementNotFound)`.

One point to keep in mind is that the type's default `cursorPos` and other fields now decide where a parameterless click lands. I should probably confirm that those defaults mean something sensible, such as the element centre and a real click, and not a zero value that the code reads as something odd. Callers that already pass a non-null object are not affected at all. The existing comment about clickParams needing to be non-null becomes an invariant that the method enforces itself.

The same pattern appears in the DesktopAutomation element class and in the ZExplorer and Edge plugins, with the same method set and the same default-null signature. I apply the identical two-line guard there so that all implementations agree. In Edge this matters more, because `clickParams.operateType` is compared against `MouseClickType.Simulate` before the click is dispatched. Other plugins or classes implementing this interface probably need the same look.

Tests should call each of the eight click variants with only offsets and assert that no NullReferenceException is thrown. The result should match a call made with an explicit `new UiElementClickParams()`. A separate test should check that an empty `userDefinedID` still produces the element-not-found exception when `clickParams` is null.